Nothing in the model tests checks that streams added and deleted on the streams page are actually saved. A regression there would go unnoticed: the database could keep a deleted stream or miss a new one. We need a test showing that after adding and removing streams and saving, the database and the reloaded analyzer match.

The model tests open a fixture analyzer, edit it, save it, and assert on the result. Users have a test for invalid, unsaved entries, but streams do not. I want to copy what the streams page does. Open "operate", call BeginEdit, and take application 1's StreamList. AddItem should hand out the next id, which is 3 here, since the fixture probably holds streams 1 and 2. Then Remove the stream found by GetStreamById(1), which should return true, and call SaveEx, which returns the reloaded analyzer.

The test has to check two things: what is in the database, and what the returned analyzer contains. Checking only the reloaded model could miss a case where the model's view and the rows disagree. So I'll add a small helper that opens a connection through _standIn.Connect() and reads stream_id for application 1, ordered. Both checks should give exactly 2 and 3. I sort the model ids before comparing, because list order isn't guaranteed.